The bus address check crashes when the entered text is not a number or is too large to fit a ushort, because the conversion throws. It should report the input as an invalid bus address instead, so the user sees a validation error rather than an exception.

Right now Check hands the value straight to System.Convert.ToUInt16 and only then compares the result against MaxBusAdr. For text like "abc" that conversion throws a FormatException. For a number beyond the ushort range, including negatives, it throws an OverflowException. Neither exception is caught here, so the validation path blows up instead of returning a ValidationResult. The doc comment even admits that it throws.

I'll wrap the conversion and catch exactly those two exception types. In that case Check returns a failed result with ValidationRulesRes.ErrTxtKeineBusAdr, which reads like the "no bus address" text. I'm choosing a narrow filter over a catch-all so that unexpected failures, such as an InvalidCastException from an odd object type, still surface. I'm not parsing with TryParse because the value is an object, and Convert already handles null (giving 0) and non-string types. I'll keep that behaviour and update the summary comment. A test should pin down that non-numeric text and out-of-range text return invalid, that null and "0" return valid, and that a value above MaxBusAdr still takes the existing else branch.